Clicking the ruined statue does nothing visible or audible yet. A click whose ray actually hits the statue should burst the leaf particles where it lands, set a little toward the camera, and play the statue's sound. A click that misses should do neither. The statue scene needs this feedback to feel responsive and to match the other interactive props.

The test harness already provides what this needs: a scene with a StatueRuin object carrying a MeshCollider and MeshRenderer, a leafParticles child with a ParticleSystem, a main camera, a settable mouse position, and Game.Click. I need StatueRuin to handle a click by casting a ray from the camera through the mouse position. Only on a hit should it move the leaf particle system to the hit point, pulled one unit back toward the camera, and play both the particles and the statue's sound. I'm probably best placing the particles using the hit point and the camera's direction instead of the statue's own position, since the burst should sit where the player clicked. The offset keeps the leaves from vanishing inside the mesh.

The statue's volume in the test comes from its renderer's bounds, 2 units on each side and centred at the origin, with the camera at z = -10. So the hit I expect from a centre-screen click is (0, 0, -1), and the leaves should end up at (0, 0, -2). How the test physics resolves that raycast still needs a check on the harness side. The test has to pin down both branches. A corner click at (10, 10) must leave the particles and sound source 3 stopped. A centre click must start both and place the leaves exactly.